When GenAjLines builds mortgage lines for a sale, a loan fee (贷款类房款 with a balance) that has no due date produces a line with no date. Such a fee should fall back to today's date, so every generated line carries a usable date.

LoanFees pulls the open loan fees of the sale named by SaleID: rows from TrFee with ItemType 贷款类房款 and RmbYe above zero, joined to the trade and the room for CstName and RoomCode. The columns come back raw, so a fee whose LastDate is null gives GenAjLines a null date. The GetDate of that line then comes out empty. The simplest fix is to default inside the query with IsNull(System.DateTime.Now) on LastDate. That way every consumer of LoanFees sees a date, and GenAjLines does not need to handle nulls. I should check that IsNull keeps the LastDate column name, because GenAjLines probably reads it under that key.

For the test, I'll add a second loan fee with no LastDate (公积金) to the existing sale. I'll assert that two lines come back and that the 公积金 line's GetDate equals today formatted as yyyy-MM-dd. Then I'll delete that fee so the invoice steps later in the same test are unaffected. Fees that already have a LastDate must keep it. The test posts ent as a JSON object rather than Key/Value pairs, so the controller binding has to accept that form.